RankModel takes its notice names from a catch-all NoticeName list. That list mixes server-reply notices with client-side "mv_" notices. The other models are moving away from it, to names grouped by where they come from and which feature uses them. Rank should follow the same convention so the models stay consistent and easier to maintain.

Right now RankModel subscribes to NoticeName.remote_notice_GetRankBack and dispatches on it in NotifyHandler. After rebuilding mRankList in onGetRankBack, it posts NoticeName.mv_get_rank_succ. Across the codebase, server replies are moving to RemoteNotification and each feature's view notices to its own note class, as MsgModel and PaymentModel are doing. I'll use RemoteNotification.GetRankBack for the incoming reply and a feature class, RankNote, with MV_GET_RANK_SUCC for the outgoing notice. I'm not adding aliases inside NoticeName. Keeping aliases would leave two names for the same notice, and it's easy to subscribe with one and send with the other.

The subscription list and the switch case must both change, or the model will register for one string and handle another. Anything that listens for mv_get_rank_succ, such as views or mediators, probably needs to switch to RankNote too, and that still needs a look. It also needs checking that the string values stay the same as the old ones. A test like the StoreModel one would pin this down. It should deliver a RemoteNotification.GetRankBack reply, check that rankList is filled, and check that RankNote.MV_GET_RANK_SUCC is posted.